When an admin picks more employees than fit on one page of the geofence allocation list and saves, only the employees on the page currently shown get the geofence. The rest are silently left out. Saving should allocate the chosen fence and date range to every picked employee, whatever page of the list is on screen, so bulk allocations are complete.

The save handler on the geofence allocation page loops over grv_Employees.Rows and reads lbl_EmpAutoId from each row to build the allocations. With paging on, the grid's Rows holds only the rows of the page being displayed, so every picked employee on other pages is skipped. Paging is only a display concern. The full set of picked employees probably comes from the temp table that fillEmployee binds from (TA_Tbl_TempShiftAllocation, per the test). So before looping I set grv_Employees.AllowPaging to false and call fillEmployee again, so that Rows covers every picked employee.

Another option is to query the temp table straight from the save handler. That would duplicate the rows-to-allocation logic the loop already has, including the label lookups, so rebinding keeps one code path. After the save the grid stays unpaged unless something rebinds it, and that is worth a look. The test should pick eleven employees, one from the shift page plus ten inserted into the temp table, and confirm the list actually pages by checking that "Page$2" appears. It then saves a fence for a far-future date range and asserts that exactly 11 rows land in TA_Tbl_GeoFencingEmployee for that start date. Finally it cleans up both tables.